Callers across the codebase build errors from plain strings or from composite format strings plus arguments, optionally with a category, and call Modify using the short argument names category, location and message or alterMessage. Today the Error class accepts none of these forms, so those call sites fail to compile. Error should accept them while interpolated strings keep their current behaviour.

Today Error has constructors taking FormattableString, one taking an Exception, and a Modify that uses the parameter names newCategory, newLocation and newMessage. Callers elsewhere pass a plain string, or a format string plus arguments, and name Modify's arguments differently. I add a constructor taking an object message and params args, and another taking a category and an object message. Both turn the text into a FormattableString and chain to the existing category, location and message constructor with the category set to ErrorCategory.Unknown or the one given, and a default location. I type the message as object, not string, so that an interpolated string still binds to the FormattableString overloads and keeps its structured arguments. With null or empty args the text is just message.ToString(), and a null message becomes "". Otherwise string.Format is used, which throws on a malformed format string.

For Modify I add an overload with category, location, message and alterMessage that forwards to the existing Modify. message and alterMessage are the same rewrite, and message wins if both are given. A test should check that a plain string and a format with arguments give the expected text, that a null message does not throw, and that the new Modify matches the original one.